Nothing guards against a sprinkler giving a head from an outdated graph after its stored intensity graph text is replaced. Once the graph text changes, head lookups must use the new curve. A regression test should lock this in so later changes cannot break it quietly.

DbFireSprinkler keeps its intensity graph as serialized XML in GraphIntensityPrp, and GetHead reads a head value for a given intensity from that curve. The existing tests cover parsing, including broken text falling back to the default empty graph. None of them covers reassigning the property on an object that has already answered a GetHead call. If the parsed graph is cached anywhere, or ever is, the second answer would silently come from the old curve. I still need to check whether the setter drops any parsed state. As far as I can tell the production code needs no change, so this work is only the test.

The test builds two graphs with the same intensities, 0.08 and 0.12, but shifted heads. At intensity 0.10 the first graph should give a head of 0.2 and the second 0.6, both checked to 6 decimal places. Calling GetHead before reassigning matters, because a lazy parse would otherwise never be cached before the reassignment. Using the same intensities in both graphs means only a refreshed curve can produce 0.6.